The rating level results always come back with an empty per-marker-type feature list. The period's LAeq, the marker penalty and the impulse penalty are filled in, but whatever markers feature the project selects, whether counter and duration or LAeq and duration, is never calculated. For each rating period occurrence, every marker type should report its feature for the markers inside that occurrence's included time: how many markers there are and their total duration, or the LAeq over the marked time. Users need these numbers to justify the penalties on a rating.

CalculateRating walks each rating period and each of its occurrences. It computes LevelOf for the included data, the largest penalty of the marker types present and the impulse penalty, then builds a RatingResult with Lr as their sum. The features argument it passes is always a new empty list, so the markersFeature parameter and the markerTypes list it receives are never used.

For each occurrence I plan to create one MarkersFeatureCalculation per marker type, passing the selected markersFeature, the type, the markers, a fresh TordeZo.LAeqMerger and a TordeZo.BroadbandSetOperations built over the row dates and LAeq values. I then feed every Range from Included(markers, r.From, r.To) into each calculation and copy the merger's LAeq into the feature's LAeq. The set operations depend only on the rows and the interval, so I build them once before the loop and not once per occurrence. Each occurrence still needs its own calculations and mergers, because their state builds up as ranges are added. To find the LAeq column I look up the LAeq child's parent column through _children and _childParent. If there is no LAeq child, I pass null values so the counter and duration features still work.

A test should place two markers of one type inside a single Day period. With CounterDuration it should see a count of 2 and 15 minutes of total duration. With LAeqDuration on known 60 and 70 dB data it should get the energetic average, 66.02 dB. I still need to check that Included clips ranges at the occurrence bounds the way the calculation expects.